The "fly" level, where a mosquito flaps between pipes, cannot be reached. Only the splash, menu and fly-splash scenes are registered. Starting "fly" or loading level 3 finds nothing. The game needs this minigame playable at level 3. It should cover scoring through gaps, crashing, best scores, pause, and the end and congratulations screens, so it can be exercised end to end.

Right now the Levels dictionary maps only "splash", "menu" and "flysplash", and Register fills Engine.Scenes slots 0, 1 and 9. Nothing exists for the mosquito game, so "fly" can't be started and level 3 is empty. I'll add "fly" as 3 and register a Mosquito builder in slot 3, with the builder living in its own partial-class file. That scene needs many trigger colliders: pipes tagged "enemy", the gap tagged "score", clouds tagged "clouds", and a background. It also needs three digit places of ten inactive digit children, built twice, for the run score and for the best score. Rather than repeat the boilerplate, I'll put two small helpers next to Box. Trigger reuses Box and sets isTrigger and the tag. Digits makes a place object under the score, with inactive children named "0" to "9".

Because the names repeat (Hundreds, Tens, Ones and each digit), the host's "show" command should print every match instead of only the first. Tests should pin down that level 3 loads. They should check that passing two gaps logs two Coin plays and shows "RunScore/Ones/2". They should also check that a crash shows DeadMosquito and the best score, and that the best score persists after Retry.